In the move-cube puzzle, a piece the player has rotated back to upright can still show red and fail the solved check. Its z angle can land just under a full turn, such as 359.99. Upright pieces should count as correct, so the puzzle can be completed.

Right now the check that turns each slot's indicator green and the completion check both cast localEulerAngles.z to int and compare it with 0. The cast truncates, so 359.99 becomes 359 and fails, even though the piece is visually at zero. Floating-point drift from repeated rotation makes this likely. The zhuanpan puzzle has the same truncation against 0 and 180 and should get the same treatment.

Rounding alone is not enough. Mathf.RoundToInt(359.99) gives 360, so I take the result modulo 360 so that 360 and 0 both count as upright. I need that in two places: the loop that toggles "green" and "red" for the four buttons, and the early-return guard in the completion check. A test should pin down that angles such as 359.99, 0.01 and exactly 0 all pass, and that something like 90 still fails.